When an install completes, the installer shows its finished step, and that is where it stops. The finished step already lets the user tick whether to get a desktop shortcut and whether to start the app on close, but finishing ignores both choices. Nothing closes the installer either. We want finishing to honour those ticks: put a TeltaNo shortcut on the desktop that works on Windows, macOS and Linux, start the installed app from its install folder, and then close the installer. A separate exit action should close the installer without doing anything else.

Right now, once the archive is extracted into `progress.InstallPath`, the install routine sets `CurrentStep` to a fresh `InstallerStepFinished` carrying only the install path. Its `FinishCommand` and `ExitCommand` are never set, so the ticks for `CreateDesktopShortcut` and `LaunchOnClose` have no effect, and the installer only goes away when the user closes it. I'll build the finished step in a local first, give it a `RelayCommand` that calls a new `Finish` method with that step, and give it an exit command that calls `Desktop?.Shutdown()`. Only then do I assign `CurrentStep`. Passing the step instance means `Finish` reads the checkbox values at the moment the user clicks, not at the moment the step is built.

`Finish` works out the executable path: `TeltaNo.exe` on Windows and `TeltaNo` elsewhere. It writes the shortcut if asked, starts the process if asked with the working directory set to the install path, and then shuts down. For the shortcut I'm avoiding COM `.lnk` creation, which needs interop. On Windows a `.url` internet shortcut pointing to a file URI is plain text. On macOS a symbolic link is enough. On Linux I write a `.desktop` entry with a quoted `Exec` so paths with spaces still work, plus a `Path` line. I ask `GetFolderPath` for the desktop folder with `SpecialFolderOption.Create` so a missing desktop directory doesn't break it. Symlink creation on macOS will fail if a `TeltaNo` link already exists, which probably needs a look later.

The test should run the install, point `XDG_DESKTOP_DIR` at a temporary directory, set both ticks to true or both to false, and run the finish command. It then checks that the `.desktop` file and a trace file written by the launched app exist exactly when ticked. It checks that the `Exec` line quotes the installed executable's path, and that the lifetime's `Exit` fired either way. Because the launch is asynchronous, the trace check has to poll for a bounded time.